The test setup behaviour that spawns Kilopowers and fills shredder inventories is hard to read. Its locals have generic names such as `text`, `vector`, `list`, `componentInChildren` and `item2`, and none of them tell you what they hold. A one-use string variable is declared outside the block that uses it, far from where it is needed. I'd like this code tidied so each value's purpose is clear at its point of use. Anyone changing the test scene setup later should be able to follow it quickly. Behaviour must stay exactly the same.

When `isSpawnKilopowers` is set, the setup currently walks through the shredders. For each one it spawns a "Kilopower" construction at the matching `shredderSpawnPositions` transform with a 15-unit z offset, then cables the two PowerHubs together. The construction name sits in a local `text` declared before the `if`, and the offset sits in a local `vector` inside the loop. Each is used exactly once, so the names only add indirection. I'll pass the literal and the `new Vector3(0f, 0f, 15f)` straight to `SpawnConstruction`. Nothing else in the visible code reads `text`, so dropping it probably affects nothing. I still need to check the rest of the method to be sure.

The inventory-filling part has the same problem. In the non-BigShredder branch, the `SmallShredderPanel` fetched with `GetComponentInChildren` lands in `componentInChildren`. I'll call it `smallShredderPanel`. The filtered `itemsForShredders` entries for shredder `i` go into `list`, which becomes `shredderItems`. The out parameter from `FindItemByName` is `item2`, right next to `item`, and that is easy to misread. I'll call it `itemData`, since it is the database entry whose `Recipe.RequiredItems` is read. A larger restructure, such as folding the filter into a LINQ query or pulling the loop into a helper, would also be possible. I'm keeping to renames and inlining so the change is easy to review and can't alter behaviour.

The edge cases stay where they are, and I should not disturb them. Every type other than BigShredder is still cast with `as SmallShredder` and then dereferenced. `FindItemByName`'s result is used without checking its return value. The spawn loop indexes `shredderSpawnPositions` by the shredder count. None of this moves, and the existing comments about those assumptions still apply word for word. The arithmetic is also unchanged: each required ingredient gets `requiredItem.Amount * item.Amount` added.

Nothing outside this file should need changing, because every renamed identifier is local. For checking, a test or manual run of the scene should confirm two things. Each shredder should still get a Kilopower at 15 units along z from its spawn position, with a power cable between them. Each shredder's container should end up with the same spawned items and recipe ingredients as before, so an item with an amount of 3 and a recipe needing 2 of an ingredient still yields 6.